The custom display control misbehaves in several ways. Every resize allocates fonts that are never released, so resizing repeatedly leaks GDI handles. The font it settles on is one step too large and can overflow the space it was meant to fit. Code subscribed to the control's Resize event never hears about resizes. The "invalid" red cross is drawn across only the repainted region, so partial repaints leave broken, misaligned strokes. The designer also ignores the declared default colours for BackColor and ForeColor. All of these should behave correctly.

Today the resize handler searches for a font size. It starts at 8.0 and repeatedly creates a bold Lucida Console font, measures "0123456789ABCDEFGHIJ" with it, and steps the size up by 0.1 while the string still fits the width and half the height. Each pass allocates a Font and never disposes it. The chosen font is then assigned to this.Font, and the font that was there before is dropped without being disposed. The handler then calls _adapter?.Resize() and stops, so it never calls base.OnResize. That is probably why the Resize event and the base layout work never happen.

The leak inside the loop only needs a using block around the measuring font. The kept font is harder, because the control's Font property holds it while the control is in use. I'll store it in a private _fittedFont field. Each time, I create the new font, assign it to Font, and only then dispose the previous one, so the control never refers to a disposed font. Disposing whatever Font happened to hold could free a font the control doesn't own, such as an inherited or designer-set one, so I'll only dispose fonts that this handler created.

The size choice is off by one step. The increment runs after the measurement, so when the loop exits, fontSize - 0.1 is the size that just failed the check. The last size that fit is fontSize - 0.2. There is one edge case: if even 8.0 fails on a very small control, that formula gives 7.9, below the starting size. So I'll clamp it with Math.Max(8.0f, …). Repeated float additions of 0.1 drift slightly, but the clamp and the step-back are tolerant of that. textRectangle is still measured from the final Font, so OnPaint's centring stays consistent with the new size.

For the red cross, e.ClipRectangle is the invalidated region, not the whole control. A partial invalidate therefore draws a small cross in that region, and it doesn't line up with the full diagonals. Drawing the lines from ClientRectangle corners and letting clipping trim them keeps every repaint aligned. The DefaultValue attributes use the strings "Color.Black" and "Color.LightGreen". The Color type converter probably can't parse those, so the designer can't match or reset the defaults. "Black" and "LightGreen" are the forms it accepts.

Tests should check several things. After resizing to various sizes, the reference string measured with the chosen font should fit within Width - 6 and Height/2 - 6, unless the size is clamped at 8. A tiny control should get exactly 8pt. The Resize event should fire. Repeated resizes should dispose the previous fitted font. A partial Invalidate with the invalid flag set should produce diagonals that follow the full client area. The designer should also treat Black and LightGreen as the defaults.